Hiding or showing a tree node doesn't apply cleanly to its branches. For each direct child, the gathered node set is not that child's own branch, and the child itself is left out of the per-node work. Hide, show and the toggle path should each handle exactly every child's own subtree plus that child, so visibility and notifications stay in step.

In the toggle branch, in the hide path after HideNode and in the show path after ShowNode, the loop over this.Items calls item.GetAllChildren(this). It passes the parent rather than the item. So each pass probably collects the whole parent's descendants instead of the item's own branch, and the same set gets repeated for every item. The item itself is never in all_children. Its InternalName only reaches the notification list through the seed of internalNames, so whatever the inner loop does to each node skips the top-level item. I want each iteration to cover just that item's subtree and the item, so I'll call GetAllChildren(item) and append item to the list.

The same pattern exists in another view model's handler, and it needs the same correction so the two stay consistent. Because the item is now both the seed and a member of all_children, its name may be added to internalNames twice, depending on what the inner loop does. That needs a look. A test should hide and show a parent with nested children and check that each node is affected once, the top-level child included.